The hours-progress update for AT03 breaks when a CID contains an apostrophe. For a CID such as O'HARA 9, the update runs without the UPDATE matching the intended rows, so AT03_PROGRESSEHOUR is never recalculated for that component. CIDs with apostrophes are legitimate data, and the progress hours drive maintenance tracking. The update should handle any CID text correctly, and the existing test for this path should cover a CID with an apostrophe so the problem stays fixed.

The else branch that recalculates AT03_PROGRESSEHOUR builds its UPDATE by string concatenation. It sets the column to isnull(AT02_Hour,0) minus isnull(AT03_Hour,0) over a left outer join on AT03_CID=AT02_CID. The filter is where AT03_CID='<CID>', and the CID goes in raw. An embedded single quote ends the literal early, so the statement either fails to parse or compares against the wrong value. Either way the row is not updated.

A parameterized query would be the cleanest fix, but the code only calls ExcuteSqlNonQuery with a plain string. I would have to check whether that data layer accepts parameters at all. The smallest change that fits the existing style is to double single quotes in CID before concatenating. T-SQL reads '' inside a literal as one quote, so O'HARA 9 matches exactly and ordinary CIDs come through unchanged. The other table-name switches on _testDB stay as they are. Other places in this class that concatenate CIDs or PM codes the same way probably have the same problem and still need a look, but this change targets the hours path.

For the test, I change the existing seed data from 'C-9' to 'O''HARA 9' in both AT02_Test and AT03_Test. The assertion keeps checking the same numbers: AT02 hours are 950, AT03 hours are 800, and the expected AT03_PROGRESSEHOUR is 150. The query passed to GetRecordCount must escape the quote the same way so it actually finds the row. The test then confirms that exactly one row with that CID now holds 150, which only happens if the escaped filter matches.